The scoring and gameplay scripts (Scoring_ArcadeMode, Scoring, ScoreAnimation and GamePlay) update their on-screen labels in a roundabout way. The fields are already Text references, yet every write still looks the Text component up again first. This repeats on every score display, every high-score update and every tick of the final-score count-up. The extra lookups clutter the code and do pointless work each time. Please simplify the label updates so each one writes straight to the referenced Text. Every string the player sees (high score, bonuses, penalty, final score, the word text) must stay exactly as it is now.

Right now every UI update in Scoring_ArcadeMode goes through `GetComponent<Text>().text`. That covers the scene-based high-score setup, the per-level high-score updates after a new best, DisplayScore and DisplayScoreLevel6. HighScore, CurrentScore, StageCompleted, TimeBonus, DistanceBonus, AirBonus, Penalty and FinalScore are all written this way. The same pattern shows up in Scoring's DisplayScore and DisplayScoreLevel6, in the ScoreAnimation coroutine, and in GamePlay's handling of WordText. As the comment in Scoring already says, GetComponent on a Text returns that same Text. So each call is a component lookup that gives back the object we already hold, and that comment only exists to explain a detour we don't need to take.

The cost is small per call, but it adds up in a few places. ScoreAnimation runs its lookup inside the lerp loop, which yields every 0.01 seconds. DisplayScore does seven lookups in a row. The bigger issue is readability: every assignment reads as if the field might be a GameObject, which sends readers checking the declarations. Writing `.text` directly on the field states the real type.

The simplest fix is to drop the GetComponent hop everywhere and assign `.text` on the field itself. I could instead cache the component in Awake or Start, which is the usual answer to repeated GetComponent calls. But the fields already are the cached Text references, so a second cache would just duplicate them. Changing the field types to GameObject and keeping the lookups would go the wrong way. Once the redundant calls are gone, the explanatory comment in Scoring has nothing left to explain, so it goes too. While I'm in ScoreAnimation I'll also remove the stray extra semicolon after the FinalScore assignment. The existing comments about Save4 ordering, the "n0" format and the minus-signed penalty all still describe the code accurately, so they stay.

Edge cases are few. If any of these fields were actually declared as a GameObject or some other component, `.text` would not compile. The compiler will therefore flag any field I've misjudged, and I still need to confirm the declarations as I go. With an unassigned field, the current code already fails when it calls GetComponent on it, and the new code fails on the `.text` access, so missing inspector wiring breaks either way. Returning the same Text assumes one Text per GameObject, which is probably always the case for these labels.

Nothing else needs to change in behaviour. The string literals, the "n0" formatting, the "0" format in ScoreAnimation and the scene-name checks all stay identical. The `using UnityEngine.UI` import is still needed because the fields are typed as Text. I should search the project for any other `GetComponent<Text>()` calls on fields that are already Text, so the pattern doesn't survive somewhere else. I'll leave alone any call that does a genuine lookup on a GameObject.

A test should pin down the visible output, not the mechanism. After loading each arcade level, the high-score label should read "High Score : " followed by the stored value with thousands separators. For example, 12345 should show as "12,345". After a stage, the bonus labels should keep their exact prefixes, the penalty should still show with its leading minus, and CurrentScore should show "Score :" plus the formatted total. The WordText label should still be emptied when a stage starts and ends, and filled with the word when it is generated. Play-mode checks on those strings before and after the change should match.